The reporting-period history record, the one that closes reporting periods, is still written against the old data layer. It derives from the old data entity base and uses the old factory and command-builder method names. Its Mo accessors also take and return the old MoFields account type. The rest of the project is moving to the new persistent-record base and to the Fies.Organizations namespace, so this class no longer lines up with its siblings. I want it ported to the same base, factory calls and account type as the other migrated records, keeping its behaviour the same.

Right now FinancialMonitoringReportingPeriodsHistory inherits from DataEntities.DataEntity. Its static loaders cast the result of EntityFactories.EntityRecord.LoadEntity and LoadEntityByKey, or of the same methods on a passed context, to the concrete type. When the context is null they go through the static factory, and otherwise through the context. DefineCommands calls the base first and then registers InsertCommand and SelectCommand through builder.AddCommand. GetMo and SetMo read and write the "Mo" field as MoFields.AccountInfo.

The need comes from the wider migration. Sibling records such as MoFile and the planning ItemNames class are being moved onto App.Records.PersistentRecord. Their "Mo" values become Fies.Organizations.AccountInfo, and the planning code is leaving the Caldanix and MoFields namespaces. If this class kept the old base and old type, it would be the odd one out. Its Mo field would also probably hold a different AccountInfo type than the other records store, and the cast in GetMo would then throw at runtime.

I keep the change mechanical. The base class becomes App.Records.PersistentRecord. The factory calls become Create and Find, with the same data name "CALDANIX.FINANCIAL_MONITORING_REPORTING_PERIODS_HISTORY" and the same arguments. The builder call becomes Add, and the Mo accessors switch to Fies.Organizations.AccountInfo. I could introduce a shared helper for choosing between the null context and a given context, but that is beyond what the sibling records do, and the existing shape of the two static methods is clear enough. I leave the branch structure, the data name string and the commands registered (only insert and select) as they are, so history rows are still written and read the same way.

Other places may need attention. Any callers that pass a MoFields.AccountInfo to SetMo, or that assign GetMo to such a variable, need updating, and that still needs a look across the project. The base-class members this file relies on should be confirmed to exist under the new base: GetFields, DefineCommands with the same signature, and the command constants. The FieldDescriptor declarations below, such as HistoryIdColumn, stay as they are. If PersistentRecord requires overrides like CreateInstance or CreateEmpty, as the sibling records implement, this class probably needs them as well. That should be checked against the parts of the file I am not changing.

A test should load a history record through both paths, with a null context and with an explicit context, both by load data and by key, and check that the result is typed as FinancialMonitoringReportingPeriodsHistory. It should round-trip a Fies.Organizations.AccountInfo through SetMo and GetMo, and it should confirm that insert and select commands are present after DefineCommands.